The outlier-rejection loop in the audio resync regression uses cryptic local names, euM, euS and euStdev, for the running mean, the running sum of squared deviations and the deviation of the squared errors. Readers have to decode them against the Welford comment. The names should say what each value is, so the fitting logic is easier to follow and maintain. Behaviour must not change.

Right now the loop regresses the points, then walks the active ones. It stores each squared residual in pt.Error and feeds it into Welford's running mean and M2 accumulator, held in euM and euS. It takes the population deviation as the square root of euS / count and stops once that is under stdevLimit. Otherwise it drops the worst points, and it returns early if on the first pick the worst error is below half the deviation. The "eu" prefix is unclear, and "S" doesn't say it is the M2 sum rather than a deviation or a sum of errors. I'll rename them to errorMean, errorM2 and errorStdev. M2 is the usual Welford term and matches the comment above.

This is purely a rename. The arithmetic, the NaN behaviour when no point is active (0/0 makes the comparison fail, so discarding continues), and the half-deviation check all stay identical. The three names are locals, so nothing outside the method should be affected, though I'll search the file to make sure none is reused elsewhere.